On the desktop toolbar under a work licence, a single click on Duplicate, Group or Delete can run the tool more than once. Each of these tools changes the selection. A selection change switches the toggle that is on back off, and that off state runs the tool again. The result is an extra copy, a second grouping attempt or a second delete, each with its own entry on the undo history. One click should run its tool exactly once, and switching an entry off should run nothing. Motion, Rotation and InfoBounds should still react to being switched off.

The toolbar's handler in MellaRix.UI already has a comment saying that show, hide, isolate, group, delete, duplicate, scale, reset, undo, redo and finish run only when switched on, and that only Motion, Rotation and InfoBounds also receive the off state. Nothing before the switch on the tool type enforces this, so every toggle change reaches its case whatever its state. For the work tools that is a real problem. Duplicate selects the copy, grouping selects the new group, and delete clears the selection. The toolbar reacts to a selection change by turning the active entry off, and that off event runs the same tool a second time. The fix is a guard ahead of the switch that returns false when isOn is false and the type is not one of those three. That is the behaviour the comment already promises.

I could instead make each tool's case check isOn, or keep the selection change from flipping the toggle. But the toggle going off on a selection change is intended, because it is how the bar resets. Separate checks in every case would repeat the same rule many times and miss any tool added later. A single early return keeps the rule next to the comment that states it. The three exceptions stay as they are, because they probably tear down a mode when switched off.

To pin this down I want a test that drives the bar the way a user does: grant the Pro state, open the toolbar with Duplicate, Groupirung and Delete, and invoke the buttons' onClick. Both helpers for that already exist in the hand menu licence tests, as OpenToolsBar and as the licence setup inside ALicenceThatGrantsTheWorkToolsAddsTheirMenus. I am moving both into the shared scene base class, probably ToolScene, as protected static methods. The licence setup becomes GrantPro, so a new ToolsBarTests class and the existing tests share one copy. The base class needs System.Linq, MellaRix.Licensing and MellaRix.UI added. With System already imported, the catch can name NullReferenceException directly. The old test class then drops its own copies and its System.Reflection import, and calls the helpers instead.

One edge case is the NullReferenceException that GrantPro still swallows. The rebuilt hand menu asks the desktop menu, which is not wired in the test, for its page. The module has already changed by then, so the helper only needs to wait one frame afterwards.

The test should check both the scene and the undo history after each click. After Duplicate on A, the root's active children should be A, B and "A Copy-1", with only a DuplicateCommand on the history. After selecting A and B and grouping, the root should hold "A Copy-1" and the group, and the history should gain exactly one GroupComponentsCommand. Clicking Delete twice should leave only "A Copy-1" and add a single DeleteComponentCommand. That shows the second click, which switches the toggle off, runs nothing.